QC result exports go wrong when a report script names the key column only through the script-level keyColumnName and gives no table-specific TableKeyColumn. The default key is then assumed to sit at index 0 and is never looked up by name. When a table-specific key column is missing, the error names the default KeyColumn and the data group rather than the missing column and its table. Key columns should be found by name, and the error should say which column is missing from which table.

In the loop over exportParams.TableKeyColumns, the first entry matching tableName is looked up with columnNames.IndexOf. When that lookup fails, the error is built from exportParams.KeyColumn and dataGroup.Name. That points the user at the wrong column and gives a group name instead of a table. I'll format ColumnNotFoundMessage with keyColumn.KeyColumnName and tableName instead. When no table key matches, details.keyColumn gets a TableColumn for exportParams.KeyColumn with whatever index holds, which is 0. The name is never checked, so a script that relies on keyColumnName alone only works if the key happens to be the first column.

I'll look the default key up by name. If the table has no column of that name, I'll keep the old fallback of index 0 by clamping with Math.Max rather than returning an error, because tables that lack the default key column probably still need to load as they do now. The alternative of failing hard would break those tables. Other parts of this fix are in the script parser and the optional-table handling. A test should run a report script that drops the TableKeyColumn and sets keyColumnName="SegmentID". It should check that the output matches the output produced with the TableKeyColumn.